The summon banner test still lists the four M7 banner characters' rarities as SR/SSR. The rest of the summon code now describes M7 outcomes as three-star and four-star. The test should expect the star-based rarities so that it matches the approved catalog and compiles against the current rarity enum.

The banner definition test builds an index of the character definitions and walks the four expected entries in order. For each entry it checks the id, the weight (30, 30, 10, 30), the rarity and the element. The rarity array still uses NativeRarity.SR and SSR. Elsewhere the rarity naming is moving to ThreeStar and FourStar. The duplicate-resonance policy maps three-star to 10 and four-star to 25. The catalog validator declares Lysara as FourStar and the other three as ThreeStar. The save-path check treats four-star as the pity reset. So the old names in this test are probably gone or at least stale.

The fix only swaps the names in the rarity array. The mapping stays the same: SR becomes ThreeStar and SSR becomes FourStar. That keeps only the light-healer entry, at index 2 with weight 10, as the rare pull. The ids, weights and elements stay untouched. Other test files that reference SR, SSR, Rare or Epic probably need the same rename and are worth a look.